The main form's log boxes (information flow, check-in/check-out, logs) and the status label are written directly by the PBX read loops, which run on their own threads. Those writes hit WinForms cross-thread rules, so the app can throw "cross-thread operation not valid" or misbehave while a switchboard connection is active. Messages from any thread should appear in these controls reliably and without crashing, because they are the operator's only view of PBX traffic.

Today txtBilgiAkisi, txtCInOutIslemleri and txtLogs are plain TextBox instances and label2 is a plain Label. The PBX classes hold TextBox references (the Samsung class, for example, does WriteLog.Text += … inside its Log helper) and call them from the read-loop threads, probably with one of these form controls passed in. Reading or writing Text off the UI thread is what breaks. I could turn off CheckForIllegalCrossThreadCalls, but that only hides the race. I could also wrap every call site in Invoke, but the writes are spread across several switchboard classes. A TextBox subclass whose Text property marshals to the UI thread fixes every caller at once. Because it still is a TextBox, the TextBox-typed properties in those classes keep accepting it unchanged. The label gets the same treatment, and it also skips the Invoke when an off-thread write repeats the last value.

So the designer has to construct ThreadSafeTextBox and ThreadSafeLabel for these four controls, and the field declarations further down can stay typed as TextBox and Label. The folio textbox stays a plain TextBox. Edge cases remain. A Text += from a worker is a read and a write done as two separate Invokes, so two threads appending at once can still lose a line. Invoke blocks, so it can deadlock if the UI thread ever waits on a reader thread. It also throws if it runs before the control's handle exists. A test should write to each control from a background thread and check that there is no exception and the text arrives. It should also check that the label updates only when the value changes.